Two bugs in the download manager. First, "Pause all" does not reliably stop everything when there are more downloads than concurrent slots. Pausing a running item frees its slot, and a queued item can start before it gets paused. Second, deleting an item that is still downloading can leave it in the saved database, so it comes back after a restart. Both should behave as the user expects.

Right now `PauseAll` takes a snapshot of `_activeCts.Keys` and calls `Pause` on each id first. Only after that does it walk `_items` and mark the `Queued` ones as paused. Each `Pause` apparently ends by pumping the queue (the new comment relies on `PumpQueue` running inside `Pause`, which I should confirm). Any still-queued item therefore gets a freed slot and starts, and the later loop never sees it. The fix is to reverse the order: under `_itemsLock`, mark queued items paused first, then pause the active ones. Each pump then finds nothing to start. The test should use `MaxConcurrentDownloads = 2` with three items, and check that the third stays at zero downloaded bytes after a short wait.

The delete problem lies in the job task. It calls `_repo.Upsert` both in its periodic ~800 ms persist and after cancellation. When `Delete` cancels a running item and removes its row, the task's final upsert writes the row back. I'll route both writes through a local `Persist` helper that upserts only while `_items` still contains the item, checked under `_itemsLock` so it can't race the removal. I'm not adding a "deleted" flag on the item, because membership in the list already is that fact. A test should delete a running item, wait, reopen a new `DownloadManagerService` on the same database, and expect it to be empty. Deleting the part file while it is open needs `FileShare.Delete` in the downloader as well.